The global list of products with incomplete data is called productsWithSomeData, which says the opposite of what it holds. Other names are just as misleading. Give these fields names that describe their contents, so that readers of the checker, the list form and the tests are not misled.

Today Globals.productsWithSomeData is filled by CheckForMissingDataFields.HasMissingData with one quoted seven-field row for every product that has an empty column 2 to 6. FormListProductDataFields lists it, and ResetListOfProductsWithMissingData empties it. So the name means the reverse of what the list holds. There is also Globals.progName, which is really the "pd" sub-folder name. AppSettings.string2DimArray and UpdateFirstProduct, which updates all products, mislead in the same way. I plan to rename these to productsWithMissingData, DataSubfolderName, DownloadListArray and UpdateAllProductData. I am not adding a wrapper or alias, because the old names would then hang around.

These are pure renames, so nothing about behaviour changes. The risk is a missed reference. This test file sets the global directly before it opens FormListProductDataFields with "MissingDataFields", so it needs the new name too. The compiler should catch any other use I miss. The existing test should still pin down that two seeded rows come out as two listed products.